The button row in this create form overlaps the bottom of the drop-down. The drop-down sits at y=20, but with a 21-pixel drop-down the buttons start at y=37, on top of it. The buttons should sit just below the drop-down so both stay fully visible and clickable.

In BuildControls the drop-down, which I take to be m_Instruction, is placed at y=20 with its label above it. The running ypos is then advanced by m_Instruction.Height plus YPad. The doc comment shows ypos is 12 at that point, not the drop-down's top. So the button row lands at 12 plus 21 plus 4, which is 37. That is inside the drop-down's span of 20 to 41. The cause is adding a height to a cursor that never reached the control's top.

I could bump ypos up to 20 before adding the height. But deriving the position from m_Instruction.Bottom plus YPad ties the button row to wherever the drop-down really ends. It stays correct if the label or drop-down moves or changes height. The doc comment needs rewriting to match, giving y=45 for a 21-pixel drop-down. A test should check that the button row's top equals the drop-down's bottom plus YPad.